FormattedTextAttribute cannot be applied more than once to the same target, and code that works through the ILabelled, IDescribed or IAlternated interfaces does not get the attribute's primary, description and alternate text. It should allow repeated use and expose those values through the interfaces.

Right now FormattedTextAttribute has no AttributeUsage of its own, so the compiler's default rule applies and a second application to the same member is rejected. Callers want to stack several formatted-text entries on one element. I'll mark it valid on all targets with AllowMultiple set to true. That changes what reflection returns, so any lookup elsewhere that expects a single instance (GetCustomAttribute rather than the plural form) probably needs a look, since it can now meet more than one match.

The class already claims ILabelled, IDescribed and IAlternated, and it has Primary, Description7 and Alternate. I'll map ILabelled.Label to Primary, IDescribed.Description to Description7 and IAlternated.Text (nullable) to Alternate using explicit implementations. Those member names are probably already taken by the other interfaces the class implements, and explicit implementations keep the public surface free of clashes. Tests should check that two instances on one member both come back from reflection, and that casting to each interface returns the matching property value, including null for an unset Alternate.